In the Acc grid setup, the three multi-column combo lookups for PrDetailID, Pr_Max and Pr_List_ID pass their display mode as a bare cast integer, (ComboComType)2. Nobody can tell from reading it which mode is meant. The magic number hides the intent and will quietly break if the enum is ever reordered. The call sites should name the mode explicitly so the code reads clearly, and the grid's behaviour should stay exactly as it is.

Right now ConfigGrid builds the grid and sets three combo columns through grid.SetComboMultiColumn. Each one passes the lookup table (tmp_Pr_Detail, tmp_Pr_Max_List, tmp_Pr_List), the display and value members, and (ComboComType)2 for the combo type. The cast is valid C#, but it is opaque. I believe value 2 is the ComboComType.IDName member. That is probably right, but I still need to check the enum's declaration before I swap anything. If IDName is not 2, the change would alter how these lookups show their ID and name, and it would stop being a pure readability fix. The same cleanup is happening in neighbouring forms: constant expressions like (1 == 1) and (0 != 1) are becoming true, so this fits the pattern of making literals say what they mean.

I would rather name the enum member at each call site than add a local constant or a helper. The call already takes the enum type, and the named member is self-documenting. I am keeping the other arguments as they are: the table names, the column names and the trailing false. Nothing else in the method needs to change. The text, date and remaining columns stay untouched. A test, or a quick manual check, should confirm that all three combo columns still show the same ID/name layout and store the same values. Even better, a test can assert that (int)ComboComType.IDName equals 2, which guards the equivalence this rewrite relies on.